Undoing the command that adds a responsible entity to a model leaves things behind. The command creates any discipline, company or person that the model does not already have, but undo only removes the responsible entity. Those side-created entries stay in the model's lists. After an undo, the model should be exactly as it was before the command ran, and redo should restore everything the original execution added.

The execute path checks whether the model already contains the given discipline, company and person names. For each one that is missing, it builds a new `Discipline`, `Company` or `Person` and adds it to the matching collection. After that it resolves the types and builds the `ResponsibleEntity`. `Undo` only removes `responsibleEntity` from `model.ResponsibleEntities`, and `Redo` only adds it back. So any lookup entries the command created outlive an undo. That breaks the basic contract of an undoable command.

I'll keep a reference to each object the command actually created, in three fields. They are assigned only inside the "not contained" branches. A null field then means "this existed already, leave it alone". That matters because undo must not remove a discipline, company or person that another part of the model was already using. Holding the same instances, rather than looking items up by name again, lets redo put back the identical objects the entity was built against. That keeps references consistent.

Ordering matters too. On undo, the entity comes out first and then the lookups. On redo, the lookups go back in before the entity is re-added, so the entity never sits in the model pointing at a missing discipline. Tests should pin down four things: undo after adding all-new names leaves all four collections as they were. Undo with pre-existing names leaves those entries in place. Redo restores both the entity and the created lookups. A mixed case, where only some names are new, removes only the ones that were new.